When planning a caravan route on the world map, adding a "wait" stop does not let the player choose which day of the week the caravan should wait for. The route menu should offer the days of the week after "wait" is picked, and the stop should keep the chosen day. Without this, players cannot schedule caravans around weekly timing.

The caravan route editor on the map window walks through a series of line choices. The player starts an unused caravan, adds an action at the end, clicks an island, and then picks an action such as "action_wait". After a wait action, the menu should next list the week's days using the translated "day_N" labels. Clicking one should set that day on the resulting ShipRoute.WaitPoint in the caravan's activeCaravanRoute. I still need to check how the menu builds its follow-up lines for an action, so that the day step plugs into the same flow and does not go in as a separate dialog. I also need to check that WaitPoint stores the day as waitDay with the same numbering the labels use.

The test should go through the real UI path on the NavigationScene. It sets up a caravan office holding a tiny ship and uses the existing ClickCaravanLine helper with translated labels. It then asserts that the route has exactly one point, that the point is a WaitPoint, and that its waitDay is 4. This pins down the offered day label and the stored value, and it makes sure no extra route point is added.